On the merge/empower screen, a mother card at its level cap is stuck. Merging can't raise it further, yet tapping Re-death does not take the player straight to picking sacrifices. The sacrifice button also stays up for that card. The ability-reset sub-mode does not load the focused card into its window. The first Re-death should explain itself once and then not again. Players need to be able to re-death a capped card by picking sacrifices, and to reset its abilities.

Right now, focusing a card in the merge screen sets up the status panel and the card buttons, but it leaves the sacrifice list's button as it was. So a card at its level cap still offers a sacrifice button even though feeding it does nothing. I'll set that button from the focused card using `info.IsEnableRedeath || info.IsLevelMax`. That copies the rule the UI manager's Init already uses, so the state no longer depends on which card happened to be focused when the screen opened.

`BtnReDeath_OnClick` sets the type to eReDeath and rebuilds the select list. Then it goes to eSelectReDeath, which adds an extra step before any sacrifices can be picked. A capped card has no sacrifice button, so I'll jump straight to eSelectSacrificeReDeath_Multi. The player picks sacrifices from the card list there and can change them from the sacrifice list. The first time, I'll open `RedeathTutorial`. It is gated on the local eRedeath tutorial flag, and its DidEnd callback saves the flag and disposes the tutorial. Putting the flag check before Open means later re-deaths skip the talk entirely. Open comes after SetSubMode so the selection screen is already set up behind the talk.

The sub-mode switch has no case for eAbirityReset, so the reset window opens without a card. I'll pass `m_Deck.MergeBase` to `AbilityReset.SetCard` and then call `SetData`.

The tests should check four things for a capped card: Button_Mix is disabled, tapping Re-death gives the talk event once, two sacrifices can be selected, and confirming leaves the card at level 1 with the eRedeath flag set. A second test should check that ability reset keeps the picked abilities and uses up the reset item. I should also check whether anything still routes into eSelectReDeath.